The staff-per-year statistic for a school fails today, so it returns nothing useful. It should return the number of staff who joined in each year, latest year first, limited to the requested number of years. It belongs to the finance endpoints and needs to work.

StaffPerYear filters the school's staff and then groups by CreatedOn.Year inside the LINQ query that goes to the database. The grouping, ordering and counting are all meant to be translated to SQL when ToListAsync runs. CreatedOn is stored as ticks, so the provider cannot read a year out of it in SQL, and the query breaks on translation. I could add a converted column or a value converter that exposes the year, but that touches the model and the storage. The lighter fix is to keep the school filter in SQL, fetch only the CreatedOn values, and do the grouping by Year, the descending order and the count in memory.

That pulls one date per staff member, which should be acceptable for one school. Take(numberOfYear) and the yield of KeyValue pairs stay as they are. A school with no staff still gives an empty sequence. A test should create staff in a school, call the endpoint with a year count, and check that it answers 200 with years in descending order and correct totals. It should also check that the results stay within the requested count.